Extenders handed to the IDE's Properties window are never linked to the site that asked for them, so the IDE is not told when one goes away. Extenders built for a bare path do not record what they extend. And when a sync reports that whole projects changed, but no individual resources, Solution Explorer's properties do not refresh. All three need to work so the shown SCM properties stay correct.

Today the provider's GetExtender builds the extender with CreateExtender(strFullPath) and registers it by full path, but never hands over ExtenderCATID, ExtendeeObject, ExtenderSite or Cookie. The path-only GetExtender likewise returns a bare CreateExtender result. I keep CreateExtender as it is, because both callers share it and only one has a site. Each caller then initialises its own extender. The provider path passes the CATID, extendee, site, cookie and itself. The path-only route calls the single-argument Init, which records only the path as the extendee. That extender gets no site, so when it is finalized it notifies nobody. The extender class treats a zero cookie or a null site as "no site to tell". When a newer extender replaces an older one for the same path, the older one should still notify its site once it is collected. That is worth checking.

The sync handler refreshes properties only when e.resourcePaths is non-null. A sync that fills in only the new pscp2Projects list would be missed, so the condition must accept either list. Whatever raises the sync event probably needs to start filling pscp2Projects; that still needs a look. Tests should confirm three things. A provider-made extender carries the site and cookie. A path-only one has the path as its extendee and no site. A sync carrying only a project list triggers the Solution Explorer properties refresh.